On Mono, the student tick column on the big-screen form does not work with its numeric SelectID values. With "select all" on, the rows do not show as ticked. Clicking a student's checkbox does not reliably change which students go to the big screen. Ticking should show correctly and respond to real mouse clicks, so teachers can choose which students appear. The tests should use real clicks instead of setting cell values directly.

The test today picks the timetable, which ticks every student through "select all". To drop a student it writes 0 straight into the third row's SelectID cell, then shows dates and updates the big screen. That skips the real problem. Mono's checkbox cell only understands bool values. It ignores TrueValue and FalseValue when reading, painting and writing, so a column bound to 1/0 draws unticked and a click does not write 1 or 0 back. I am probably going to make the student grid's SelectID column a checkbox column type that compares the value to TrueValue for the formatted value, parses back to TrueValue or FalseValue in the value's own type, starts editing on mouse down so cell-click handlers see the state before the click, and draws the tick itself. The form's column declaration needs a look so it uses that type.

In the test, after the timetable is selected I assert that every row's formatted SelectID is true, which pins the painted state. Then I clear cbkAll and click rows 0 and 1 through the new ClickCell helper, which raises the mouse down, up and click events on the grid. That leaves the third student out, and the existing assertion on the two training strings covers the result. The Click helper now moves focus first, as the mouse does, so a pending cell edit probably commits before the button runs.